The sun and moon show/hide animation still calls the tween library through its old entry-point class name. Other files are moving to the library's current name, and this script has to follow so it keeps compiling and keeps scaling the sun and moon in and out as before.

Right now SunMoonShowHide drives both its show and its hide through NelliTween.TweenLocalScale. Show scales the transform from startScale to Scale. Hide scales it from its current localScale down to Vector3.zero. The tween entry points now live on a static class called MiratraTween in the DorvoRa namespace. That class has the same TweenLocalScale(Transform, TweenSettings<Vector3>) shape, so the old name has to go wherever it is called. AwardButton, GrassShowHide, CatchingSpikes and Decorator get the same rename.

I'm keeping this to the class name in both calls and leaving the settings untouched, so the animation behaves the same. I'm not adding a compatibility alias for the old name, because every caller is switching anyway. I still need to check that this file's using directives resolve MiratraTween, and to look for any other references to NelliTween elsewhere. A quick test is that show still ends at Scale and hide still ends at zero scale.